Calling Reset, DisableSequencing, or the path-setting method that writes RfioSwitchCtrl throws a null reference exception when the RFIO register-file object (m_RFIORF) has not been set up. This happens on configurations that lack that register block. These calls should quietly skip the hop-RAM register writes when the block is absent. Reset and DisableSequencing then succeed as no-ops for the hop RAM, and the path-setting method still writes the switch control.

Right now Reset reads m_RFIORF.RfioHopRamEnableMask to decide whether to pulse RfioHopRamResetStrobe. DisableSequencing clears the enable mask, then the start and stop addresses. The path-setting method zeroes the enable mask before it assigns RfioSwitchCtrl from ComputeRfioSetting. All three dereference m_RFIORF without a check. When that field is null they throw before doing anything useful, and in the path-setter the throw stops the RfioSwitchCtrl write entirely.

I'll guard each access with a null check at the point of use. I won't refuse to construct the object or throw a clearer exception, because the hop-RAM writes only matter when the register file exists. With no hop RAM there's nothing for sequencing to override, so skipping the mask write is correct. In the path-setter the guard covers only the mask write, so RfioSwitchCtrl is still assigned. Inside DisableSequencing I keep the existing order of mask first, then addresses. Other members of the file that touch m_RFIORF probably need the same review.

Tests should build the object with m_RFIORF null and check three things: Reset doesn't throw, DisableSequencing doesn't throw, and setting the path still updates RfioSwitchCtrl. With a non-null register file, the existing writes and their order should be unchanged.